Loading a scene by name through the scene loader does not reliably run the completion callback. It also leaves scene-loaded subscriptions behind, so later loads can fire stale handlers. The callback should run exactly once for each load, whether the scene is loaded by name or by index.

The name-based load coroutine stores curLoadSceneName and curAction, then subscribes loadedLevelEve to SceneManager.sceneLoaded instead of loadedNameEve. The cleanup only unsubscribes loadedNameEve, so the level handler stays attached after every name-based load and piles up. Completion in the update check also depends only on the truncated async.progress reaching 100. That check is fragile: it fires only when progress is exactly complete, so finishing hinges on polling rather than on the scene actually loading.

I'll subscribe loadedNameEve in the name path. I'll also let the update check proceed when the existing invoke flag is set, which the sceneLoaded handlers probably raise. In cleanup I'll remove both handlers, because removing one that was never added is harmless in C#. Clearing async inside the block should still keep it to one run per load, but I need to confirm invoke is reset there too. A test should load by name twice and check that the callback fires once each time and no handler is left subscribed.